The pack selection still shows the old "Rumilus" names for pack 1 (the office pack) and pack 6 (the royale pack). These should read as the Renlevan office and Renlevan royale packs, so the pack titles players see match the renamed content everywhere else.

Today the pack-name switch on packNum returns Localization.String_Pack_RumilusOffice for pack 1 and String_Pack_RumilusRoyale for pack 6. Packs 2 to 5 return their own strings, and anything else returns " ". The fix is to point cases 1 and 6 at String_Pack_RenlevanOffice and String_Pack_RenlevanRoyale. Those keys have to exist in the localization resources in every language, which I still need to check. The other cases and the default stay as they are.

The gameplay classes now live in a namespace called MatchRemoveGame2NameSpace.Screens.GamePlayScreen. This file already imports MatchRemoveGame2NameSpace.Screens, so a bare GamePlayScreen here could probably resolve in an unclear way. I'll add a using alias that names that namespace explicitly rather than qualifying every use.

A test should check that packs 1 and 6 return the Renlevan strings, that packs 2 to 5 are unchanged, and that an out-of-range pack still gives " ".